During a quick stitch, if the camera reports an error while the XY stage is moving or settling, nothing stops the run. The settle timer still fires and a tile is shot and saved. A camera failure at that point should cancel the run with "Process Cancelled" and save no images.

When the stage reports it is in position, XYStage_XYinPosition calls DetachEvents and starts the settle Timer. I expect DetachEvents also drops the motorError and Camera.Events.Error handlers, so an error raised during the settle delay probably goes unheard. Timer_Elapsed then calls ShotSaveWrap as if nothing happened. I want the error handlers attached whenever the stage is moving or settling: before MoveNextMontagePosition, after the in-position DetachEvents, and again in Timer_Elapsed before the shot. I need to check that DetachEvents really removes both handlers, or repeated += could double-subscribe them.

Cancelling does not stop the already-started Timer. Keeping a reference to it so I can stop it would work, but it means more state. An early return in Timer_Elapsed when isRunning is false is simpler, and it covers both camera and motor errors.

The test raises CameraErrorInvoke from XYinPosition. It checks that Complete reports "Process Cancelled", waits past the settle time, and checks that nothing was saved.